MapServerLayerClass, the map-service layer class in ESRI.ArcGIS.Carto, does not fully implement the layer and data-layer interfaces it declares. Code that works with it through ILayer cannot read whether the layer is valid or toggle its visibility, and code that works through IDataLayer cannot get or set the data source name or ask whether a data source is supported. Transparency is also missing. These members should be available on MapServerLayerClass, just as they are on the other service and composite layer classes, so that generic layer-handling code works with map-service layers.

MapServerLayerClass declares that it implements ILayer, IDataLayer and ILayerEffects. Today it provides only some of the members those interfaces call for. There are explicit extern bindings for ILayer.Name and the ICompositeLayer members Count and get_Layer. There is nothing for ILayer.Valid, Visible, DataSourceName, get_DataSourceSupported or Transparency. A class that lists an interface must supply every member of it. The missing members are a compile-time gap, and also a practical one: a caller holding an ILayer or IDataLayer reference to a map-service layer has no binding to reach these properties. The same gap is being closed on WMSMapLayerClass, IMSMapLayerClass, TerrainLayerClass and BasemapLayerClass, so this is one shared omission across the layer classes, not a MapServer-specific bug.

I'll follow the convention already in this class. Every member is an extern with MethodImpl(InternalCall) on each accessor, so the runtime supplies the body. I won't write managed logic. Valid is read-only on ILayer, so it becomes an explicit-interface getter placed next to the existing explicit ILayer.Name. Visible, Transparency, DataSourceName and get_DataSourceSupported become public virtual externs. There are two reasons for that. First, one public member can satisfy any interface that declares the same signature. Second, virtual lets generated subclasses override it, which matches how Count and get_Layer are public virtual on BasemapLayerClass.

The sibling classes are not consistent. WMSMapLayerClass and IMSMapLayerClass implement IDataLayer.DataSourceName explicitly. TerrainLayerClass does the same and also makes ILayer.Visible explicit. I make DataSourceName public on MapServerLayerClass so callers can use it directly on the class, as they can with Visible. Because get_DataSourceSupported takes an IName, DataSourceName must use the fully qualified ESRI.ArcGIS.esriSystem.IName, as the IDataLayer bindings on the sibling classes already do, to avoid ambiguity with anything else named IName in the Carto namespace. Transparency is a short, and its getter and setter each need their own MethodImpl attribute.

The class also lists ILayerEffects, and I should look at whether other members of that interface besides Transparency are still unbound. I can't assume Transparency was the only one missing. A test should first pin down that the class compiles against all its declared interfaces. It should then check through reflection that ILayer.Valid, ILayer.Visible, IDataLayer.DataSourceName, IDataLayer.get_DataSourceSupported and ILayerEffects.Transparency each map to an InternalCall implementation on MapServerLayerClass. Finally it should check that DataSourceName, Visible, Transparency and get_DataSourceSupported are public and virtual, while Valid is reachable only through ILayer.